On Mono, every asynchronous database call in SP35 fails before it starts. The async connection string includes Asynchronous Processing=true, and Mono's SqlClient throws NotSupportedException when it sees that keyword. The same builder exists in the SP, SP25 and SP30 classes. Async connections should open on Mono and behave exactly as they do now on .NET Framework 4.5 and later.

SP35's StringaConnessioneAsincrona builds the same string as StringaConnessione. The only difference is an extra Asynchronous Processing=true keyword, appended in both the trusted (Integrated Security=SSPI) branch and the SQL-login branch, just before Connect Timeout. On .NET Framework 4.5 and later that keyword is ignored, because BeginExecute/EndExecute work without it. Mono rejects it with NotSupportedException. So the keyword does nothing where it is accepted and breaks things where it is not. I could detect the runtime and add the keyword only for Framework, but that keeps a branch that has no effect. Dropping the keyword from both branches is simpler. The function then matches StringaConnessione's keywords, and I update its summary to say why the keyword is left out.

The same keyword is appended in the matching builders in SP, SP25 and SP30. They need the same edit and comment so no class still breaks on Mono. A test should build the async string for both the trusted and the SQL-login case and check three things: no Asynchronous Processing keyword, the separators between keywords are intact, and Connect Timeout is still the last keyword. Ideally it would also run a Begin/End command against a server to confirm async calls still work.